In the bolt length editor, when no unit is selected or no bolt standard name is set, the Apply button keeps whatever enabled state it had. The user can then click Apply with incomplete input. Apply should be disabled until both a unit and a standard name exist.

SwitchEnableState only acts when m_cbUnitIdx > -1 and m_boltStdName is non-empty. In that branch it enables dgBoltLengthIncl and then decides btApply's state through an inner condition that can set it false. When the outer condition fails, nothing happens. Apply therefore stays enabled from an earlier valid state, for example after the unit selection is cleared or the standard name is emptied. The comment above the check describes this "keep current state" behaviour, so the comment has to change too.

The fix I want is an else branch that disables only btApply. I leave the grid's enabled state alone, because disabling it could block the user from editing rows while they fill in the missing field. That is a different decision from this one. A test should set a valid unit and name so that Apply becomes enabled, then clear either one, call SwitchEnableState, and check that btApply is disabled while the grid's state is unchanged.